Patient journals sync wrong data from the LIMS. When a service runs ahead of UTC, such as in Asia/Tokyo, a birth date comes through a day early. When a patient's race in the LIMS shrinks to a single value, the old multi-race list stays in Core. Supply order journals also store a row even when nothing has changed. Core should hold exactly what the lab holds: the lab's birth date and only the races the LIMS row now has. An unchanged supply order should store nothing.

The patient translator reads DateOfBirth, converts it with ToUniversalTime, and then formats it with ToShortDateString. The lab gives a plain date, which DateTime treats as local midnight. East of UTC, converting it to UTC moves it back into the previous day. The right fix is to keep the date as the lab gives it, with no zone conversion at all. Converting to some other zone would only move the same error elsewhere. I also want to update the comment there so it says this.

Races has a similar problem with stale state. The translator only creates a new Races list when it is null, so it adds to whatever Core already held. A single-value row sets Race but leaves the old list in place. Rebuilding Races from the row every time makes the row the source of truth. The comma-split behaviour stays as it is: blanks and duplicates are dropped. A single value then goes into Race and leaves Races empty.

In the same translator, a catch currently swallows the exception and returns false. I want it to rethrow, so that failures show up instead of looking like a quiet "no change". I still need to check what its callers expect.

For tests, the Tokyo test has to set TZ, clear TimeZoneInfo's cache, and restore both afterwards. It should expect the short date for 1980-04-12.

The race test should seed Core with two races. After processing a row that holds only "White", it should expect Race "White" and an empty RacesString.

SupplyOrder 9501 comes out of the generic store theory. In its place, a test should pin down that passing the current Core row back in returns null.

Separately, a test should show that updating a collection facility with no parent returns Compete false and no error. Whatever makes that pass still needs a look.